The scraping code works, but its local variable names hide what the values are. In the JSON address parser the postcode is held in a variable called `freezip`, which reads like a flag or a typo. In the two HTML parsers the selected nodes are called `node`, `node1`, `node2` and so on, so a reader has to trace each selector to learn which field it fills. I want these names to say what they hold (postcode, phone, telephone, zip, name, address, city, extra) so the parsers are easier to review and maintain. Behaviour must stay exactly the same.

This is a readability pass with no change in behaviour. The JSON address method keeps the postcode in a local called `freezip`. It fills it from the parsed array when the response contains a certain key. If it is still null or empty, it falls back to the part of `id` before the first '+', but only when `IsAllDigits` accepts that part. It then trims the value, and if the value is non-empty it starts `address` with it, followed by a separator and the trimmed street. The name `freezip` says nothing about any of that, so anyone reading the method has to puzzle over what "free" means.

I want to call it `postcode`, not `zip`. The fallback block already declares its own local `zip` from `id.Split`. C# does not let a method-level local share a name with a local in a nested block, so `zip` would not compile unless I also renamed the inner one. `postcode` avoids the clash and still says what the value is. I only need to rename the declaration, the assignment inside the key-present branch, the null-or-empty test, the fallback assignment, the null check and trim, and the final `IsNullOrEmpty` check with the concatenation. Nothing else in that method refers to it.

The HTML detail method selects three nodes in a row. The first fills `phone`, the second fills `telephone`, and the third goes through a chain of fallback selectors to fill `zip`. I'll name them `phoneNode`, `telephoneNode` and `zipNode`. The fallback chain keeps its exact order: five selectors, each tried only while the previous result is null, then trim and the separator check on the text. `zipNode` doesn't clash with the `zip` string it fills because the names differ. I should still search the rest of that method to make sure none of the new names is already declared there.

The list parser loops over items, and inside a try block it selects six nodes, `node` through `node5`. Each fills and trims one of `name`, `phone`, `address`, `city`, `zip` and `extra`. I'll name them after their targets: `nameNode`, `phoneNode`, `addressNode`, `cityNode`, `zipNode`, `extraNode`. These are declared with `var` inside the try block, so their scope is small. Reusing `phoneNode` and `zipNode` there is fine even though the detail method uses the same names, because they are in separate methods. I still need to check that nothing else in that loop body or the enclosing method already uses these names.

I am not touching selectors, `StringTable.Get` lookups, control flow or the order of checks. The class is partial, so I'll rebuild the whole type to catch any missed reference or name clash across files. This is also not the time to merge the repeated null-check-then-assign pattern into a helper. That would change structure, not just names, and would make the review harder.

No new tests are strictly needed, but existing coverage should confirm that output is unchanged. A useful test for the JSON path: when the key is missing and `id` starts with digits before '+', the postcode comes from `id`, is trimmed, and starts the address. When the prefix is not all digits, the address takes the other branch. For the detail HTML path, a test should check that a later fallback selector still fills `zip` when the earlier ones find nothing. For the list path, each field should still come out trimmed.